The table export has three problems. Exporting to a file whose extension is not .xlsx or .xlsm deletes any existing file at that path before the export is refused, so the user loses data for nothing. A table whose columns are all trimmed away can fail in the empty-row check instead of exporting cleanly. And when a range is extended, a cell reference such as A1 also matches inside longer references like A10 or BA1, which produces corrupted ranges. The unsupported extension should be refused while the existing file is still there, tables with no columns should not crash, and range rewriting should only touch whole cell references.

In the save routine, saveAsFile is made absolute and then passed straight to DeleteFileIfItExists. The extension check, which throws "Unsupported export file extension.", only runs much later, just before the workbook is saved. The comment there even notes that the target has already been deleted by then. I want the same check to run right after Path.GetFullPath, with the same message, so a bad extension fails before anything on disk changes. I'll keep the later check as a second guard and reword its comment so it no longer claims the file is gone.

In the trimming code, TrimEmptyColumnsFromTheTableStartingOnTheRightAndStoppingWhenDataIsFound can remove every column. IsTheLastColumnInTheTableEmpty is then called anyway, and it probably indexes the last column, which does not exist. Checking table.Columns.Count > 0 first is the smallest fix. With no columns, row trimming is skipped entirely, which seems fine.

The range-extension code uses string.Replace, which matches substrings. If stripped is "A1", it also hits "A10", "A11" and "BA1". In the two-part case this corrupts the end of the range. In the single-cell case it corrupts the whole range string. I'll switch to Regex.Replace with the reference escaped. A negative lookbehind for a letter stops a match on the tail of a longer column name, and a negative lookahead for a digit stops a match on the head of a longer row number. For rangeStart I only add the trailing-digit guard and no letter lookbehind. It is unclear to me exactly what form rangeStart takes, so I'm keeping that change conservative. A preceding "$" or sheet-qualified prefix still matches, which I think is what we want. Parsing the range into cells would be cleaner, but it is a much bigger change for a local bug.

Tests should cover several cases. Exporting to a .csv or .xls path over an existing file must throw and leave that file in place. A table whose columns are all empty must be trimmed without an exception. For ranges, extending A1 within "A1:A10", and a single reference next to A10 or BA1, must change only the exact A1 reference.